When the player backs off from a zombie elf, the elf drops its chase but keeps walking in whatever direction it last had, and after dying and respawning it can also drift off on that old heading. An elf that has lost aggro, or has just respawned with nobody near, should stand still until the player comes back within range. The enemy test should check this.

In ZombieElf's Chasing case, when distToPlayer exceeds aggroLoseRange it calls BeginPhase(Idle) but then falls through into the chase logic below. BeginPhase's Idle branch does nothing, so _characterMotor.inputMoveDirection keeps its last value and the elf keeps walking. The respawn path sets _zombieElfPhase straight to Idle and skips BeginPhase, so the stale direction is never cleared there either. The current test even asserts that the elf ends up farther from the player after the player is moved behind it, which only confirms the drift. I'll break out of the Chasing case after switching to Idle, zero inputMoveDirection in BeginPhase's Idle branch, and route the respawn through BeginPhase. That puts all the Idle entry work in one place rather than clearing the motor at each call site.

For the test, I'll place the player 20 units behind the elf's move direction, run one frame, record the position, and assert the elf moves less than 0.1 over two seconds. Before the damage steps I'll bring the player back close so the elf is engaged again. After the kill I'll move the player far away and, once respawn has happened, check that the elf stays near where it fell. The demo program backs away for a fixed 100 frames, which may not clear aggroLoseRange. I'll change it to loop until the distance is beyond that range.